Many test comments in the Fenvito.Tests project open with a tracker reference such as "Issue 73, item 1:" or "J10". A reader cannot follow these references, and they will go stale. Each comment should simply describe the behaviour its test pins down.

Two doc comments in this file start with such a reference. One begins "Issue 73, item 1:", for the contacts window test where "Divers" is saved as a new salutation. The other begins "Issue 77, item 7:", for the "Familie" salutation question that opens when the focus leaves the field. The rest of each sentence already says what the test checks. So I only remove the prefix and capitalise the first word, and the wording otherwise stays as it is.

The same prefixes appear across other test files: "Issue 94, item 2", "Issue 114", a "J10" label, and one "Issue 101, item 2" in the middle of a comment, which becomes "It takes…". I clean those up too so that the whole suite reads the same way. Test names and test bodies stay unchanged, so behaviour does not change and I need no new test. The only check is that everything still compiles and the XML doc comments stay well formed.